When the server's events list contains an event type that no client event class handles, reading the events fails outright. An unknown type should be logged and dropped, so that the events the client does know still load and a newer server doesn't break older clients.

The converter's ReadJson reads the "Type" field and searches the assembly for a concrete class whose BackEndEvent attribute names that type. It uses First, so an unmatched type throws InvalidOperationException. Because the converter reads each event in a list, one unknown entry probably aborts the whole read. Now that "events_list" is handled after login and feeds the SEM, the server can easily send a type this build doesn't know. I could catch the exception at the caller, but that would still lose every event in the same payload. I could also add a catch-all event class, but that would invent behaviour for an event we can't run.

Instead I'll use FirstOrDefault. When no class matches, I'll log a warning that includes the event type and return null, and I'll update the doc comment to say so. Known types keep going through Activator.CreateInstance and Init as they do today. The catch is that callers now get null values. Whoever consumes the deserialized events, likely the SEM's ReceiveEvents, still needs a look to make sure it skips nulls instead of dereferencing them. A test should send an events list that mixes a known type such as ProgressEvent with an unknown one. It should then check that reading doesn't throw, that the known event still arrives in the SEM, and that the session still reaches ONLINE.